The scenario test in this test class where a human loses sight of the ghost behind a wall, searches and gives up, should be removed. It strings together a whole saved first chapter on Normal, hand-steered walking to exact coordinates, waiting for the white fade, sidestepping behind the den wall, listening for a voice clip, and then quitting through the menu to check saved counts. Because it depends on so many exact positions and timings, it is hard to trust and hard to maintain. The suite should keep only the simpler scenario tests around it.

The test starts from stored prefs (GameStarted, IntroDone, CoreLoopDone, the training flags, and Casual set to 0), continues the saved chapter, and walks the ghost through GhostTests.WalkTo to (-2.9, 0) and then (-2.9, 7). It then steps frame by frame until "[sprite] Sprite-WhiteFade shown" appears, pushes Horizontal for 0.25 seconds to slip behind the wall, and spends 20 seconds sampling Tommy's AudioSource and HumanAI flags. After that it asserts a clip starting with "TommyLostLoS", that Searching was seen at some point, that Searching, Investigating and Noticed are all cleared at the end, and that SpookCount and Susp are both 1 after the menu quit sequence.

That is several behaviours in one long chain, and each step depends on the one before. The wall being between the ghost and Tommy only holds if the ghost stops at exactly those coordinates and the sidestep lasts exactly that long. The line of sight, the search timing and the voice sampling all depend on frame stepping at EngineHost.FrameStep. A small change to level geometry, walk speed or AI timers would break the test without any real fault in the game. I could tune the coordinates or lengthen the waits, but that keeps a test whose failures tell me little about what actually broke.

So I am deleting the whole method rather than patching it. The surrounding tests and the class's closing braces stay as they are; the test just above it, which waits 8 seconds and checks Tommy's dream thought label, is left alone. Since this is the last method in the class, the file should end cleanly after the previous test. I should check whether the List, AudioSource, HumanAI or Common_Component references were used only here, so that no imports are left unused. I also want to check whether GhostTests.WalkTo or MenuTests.Prefs lose their last caller outside their own classes.

Losing the test means losing coverage of the search-and-give-up path, the LostLoS voice line, and the saving of SpookCount and Susp on quit from the menu. Whether other tests cover these still needs a look. If they do not, they are better pinned down by smaller tests that set up line-of-sight loss directly and check each outcome on its own.